The level generator in worldCreatorScript keeps each spawned obstacle in a field called `neww`. The name says nothing about what it holds, and it reads like a typo, so every branch of the spawning switch is harder to follow than it should be. One of those branches also casts a plain integer literal to int before adding it to the section counter, which is needless noise. Please tidy this up so the generation code reads clearly. Spawning behaviour, positions and parenting must stay exactly as they are today.

The generator's switch picks a case per section. Each case instantiates a prefab (jumpObst, holdObst, Box or moveableBox), stores the result in the private field `neww`, parents it under `obstacles.transform`, and then sets its world position. The box case runs an inner loop that instantiates Box, advances `i` by 40 with `i += (int)40`, and then picks one of three lateral positions at random. Every one of these steps goes through `neww`, so the field name appears in almost every line of the method.

The problem is only readability. `neww` reads like a slip of the keyboard, and it does not say that it holds the obstacle just spawned. I want to call it `newObstacle`, which states its role plainly. The `(int)40` cast does nothing, because 40 is already an int literal. I'll write `i += 40` so a reader doesn't wonder whether some conversion matters there.

The field has no access modifier, which makes it private, and it has no serialization attribute. Unity therefore doesn't store it in scenes or prefabs, and no other class can reach it, so renaming it won't break inspector data or outside callers. I still need to search the rest of this file, including Start and anything beyond the switch, for leftover uses of `neww`. Those lines would no longer compile after the rename.

The switch also suggests a bigger cleanup. Cases 1 and 5 are identical, 2 and 4 are identical, and 6 and 7 are identical. A helper that takes a prefab and a target position would remove most of the repetition. I'm deliberately not doing that now. A pure rename is trivially checked for equivalence. Merging cases or pulling out a helper changes the method's structure, and a reviewer would then have to confirm that every coordinate and every parent call survived the move. That can be a follow-up once the naming is sane. The instantiation coordinates, the positions set after parenting, and the order of SetParent and position assignment all stay as they are.

On edge cases, the field stays a field rather than becoming a local. I haven't confirmed that nothing else in the class reads the last spawned object after the loop, and keeping it a field preserves whatever that reliance is. The box case increments `i` inside its loop before setting the position. That order is unchanged, and `i += 40` has exactly the same effect as the cast version, so the boxes land at the same z values. The hunk's context includes a comment ending in "shifts every later section." That comment is about the `i` increment, not the variable name, so it needs no edit.

No behaviour should change, so a test should pin down what the generator produces rather than how the code is written. With the random seed fixed, the objects created under `obstacles` should have the same prefab types, the same count, and the same world positions before and after the rename. For the box branch, successive boxes should be spaced 40 units apart in z. Beyond that, the project compiling and a quick play-through showing obstacles where they were before is enough to confirm the tidy-up.